In the colour section of the ribbon, three controls do nothing when used: the button that opens the picker for the index background colour, the colour-scheme gallery, and the button that restores the default colours. The index background colour should be pickable like the button colour, and it should show in its text box and in the generated book. Clicking a scheme should set the background, toolbar, button, foreground and tooltip colours together, and the reset button should bring back the defaults. Without this, users must set each colour by hand and cannot undo a colour scheme they dislike.

The existing colour pickers follow one pattern. An ItemClick handler stores the target control in PickerControl and calls ColorPicker.Show(). An EditValueChanged handler on the selector then converts the value to a six-digit hex string and calls Generate_Code("XML"). BtnPickIndexBackColor and BtnSelectIndexBackcolor have no handlers yet, so I will copy the button-colour version. When Hex() returns eight digits, the first two are the alpha byte, so I keep the six digits starting at position 3. Shorter results get leading zeros until they are six long. The result goes into IndexBackColor and OldIndexBackColor and is shown in TxtIndexBackColor, so the text box and the XML stay in step.

For the schemes, each gallery item's Tag probably holds the five colours as a comma-separated string, in the order background, toolbar, button, foreground, tooltip. The reset button passes the Default* values in the same order, so one helper can serve both. I could set all five selectors directly, but SwapColors already sets them from ColorArray, and reusing it avoids a second copy of that code. The catch is that SwapColors shifts every slot up by one. So the helper has to place the scheme one slot down, with the background colour last, and SwapColors then puts each colour back in its right place. I should confirm this in SwapColors itself rather than trust only its behaviour.

A Tag with fewer than five entries would fail on the array index, so the gallery tags need a look to confirm they all carry five values. Tests should check that:
- a scheme click sets the five selectors in the right order;
- the reset button restores exactly the defaults;
- an eight-digit value with alpha becomes six hex digits;
- a small value comes out zero-padded in both IndexBackColor and TxtIndexBackColor.